Some database upgrade steps report success when they never did their work. If a step's transaction cannot begin, for example because another transaction is already open on the program's connection, the error is swallowed or only shown, and the step returns "Y". Callers then treat the upgrade as done. Such a failure should come back as "Q" plus the error message, as a failed transactional part already does.

In configureDatabase48 the outer catch handles errors from the marker read and from BeginTransaction. It shows the error in a MessageBox, but r stays "Y" unless the inner catch has already set it. configureDatabase22 has an empty catch around its steps, so a transaction that cannot begin, or a rollback that fails, returns whatever retStr holds, often "Y". Another step has the same empty catch around its result. I keep the string return contract and do not rethrow, because callers read "Y" or "Q…". In each outer catch I set "Q" plus the message only while the value is still "Y". That way a message already recorded by an inner handler or an earlier failing step is not overwritten. The doc comments need the same correction.

The test opens a transaction on DbModule.con. It then runs steps 14, 22, 24, 38 and 48 and rolls back in a finally block, so later tests see a clean connection. It asserts that every result starts with "Q". configureDatabase14 is not public, so I reach it through reflection. Steps 38 and 48 pop up dialogs, so they run inside StartFixture.closingDialogs. Whether steps 14, 24 and 38 already report this case, or need the same fix, still needs a look.